Several UI tests fake mouse clicks and key presses on WinForms controls by calling protected Control methods through reflection. Each test file repeats the same reflection boilerplate, either inline or in its own private copy. The tests should share one way of raising these events so they stay short, readable and consistent, with no change to what they check.

The tree test in this file simulates a click on the H265 node by building a MouseEventArgs for the node's centre. It then looks up Control.OnMouseClick with NonPublic and Instance binding flags and invokes it on the TreeView. It does the same again for the blank-space click near the bottom of the tree. Two other test files carry identical private Mouse helpers. Two more build PreviewKeyDownEventArgs inline to invoke OnPreviewKeyDown. So the code is duplicated and the behaviour could drift between copies.

I am moving both operations into the shared Ui test helper class as Mouse(control, method, x, y) and Press(control, key). Mouse keeps the left button, one click and zero delta that every copy already uses, so each caller's result stays the same. Passing the method name as a string rather than writing one wrapper per event matches what the existing private helpers do, and one function covers down, move, up and click. Here both tree clicks become single Ui.Mouse calls with the same coordinates. The assertions on the combo's SelectedItem and DataTitleLabel must still pass unchanged, and that is what shows the refactor is behaviour-neutral.